The game lays everything out on a fixed reference layout (1024 x 768), but sprites are drawn at raw layout coordinates and sizes. On screens of any other resolution the picture fills only part of the screen or runs past its edges. Everything drawn should be stretched on each axis so the layout fills the whole screen at any resolution.

RenderMath.SetUpScreenRatio already reads Game1.ScreenResolution and sets TargetWidth and TargetHeight from Galvovio.ReferenceScreenRes. It also works out an aspect-ratio multiplier, but nothing turns layout units into screen pixels. RealPixelsPerUnit computes only the X ratio itself, dividing the resolution width by TargetWidth, and has no Y counterpart. GameObject.Draw passes Position and vScale to SpriteBatch unchanged. I want one per-axis factor, ScreenScale, set in SetUpScreenRatio as the resolution divided by the target size. It defaults to one so that drawing before setup is unchanged.

RealPixelsPerUnit should return ScreenScale.X, so the two cannot drift apart. The draw path then multiplies both position and scale by ScreenScale through a shared helper, and the nine-slice and full-screen fade draw through that same helper. A Y factor separate from X stretches the picture on non-4:3 screens, and that is intended. Every call to SetUpScreenRatio, probably including those after a resize or rotation, has to refresh the factor. A test should pin ScreenScale at 1024x768 to one and check that the position of a drawn sprite scales per axis at another resolution.